Several play-mode tests place a building the same way. Each opens the building menu, clicks the first slot, points the mouse at a spot and holds the left button. These same four steps are repeated in every such test. This makes the tests longer and harder to read. It also means any change to how placing works has to be made in many places. The wanted result is one shared way to place the first building at a given screen point, used by all of these tests.

In this file, two tests repeat the same placement steps inline, and other test files do the same. The first test places the workbench, and the second places the garden bed. Each one clicks child 0 of "Canvas/Building/Slots", sets Input.mousePosition to a world point projected through Camera.main.WorldToScreenPoint, calls StandIn.Step, and then holds "Mouse0" for 0.05 seconds. I'll add a protected static helper to the shared test base, next to the other input helpers, that takes a screen point and does these four steps. Callers keep working out their own screen point, so one test can pass the screen centre and another a projected world position.

The quest test in another file holds "Mouse0" for 0.1 seconds, not 0.05. With the helper it uses 0.05. I expect that is still enough to register a click, but that test is worth re-running. The helper does not open or close the menu. Pressing "B" before and after stays in each test, because some tests assert on the held gun in between. The existing assertions on BuiltItems child count and the crafting item still cover the behaviour, so no new test is needed. All call sites should pass unchanged.